Business objects such as the société parameters, bulletins, rubriques and variables have no uniform way to reach their model-side helper logic. Callers need each of these objects to expose a ready helper bound to itself, created on demand, without breaking their serialization.

SocieteParametresObject is a sealed, [Serializable] subclass of ParametresObject. Today it only exposes the generated property accessors, such as IdSociete and Societe. The matching helper type, SocieteParametresHelperObject in AlteTra.Model.Dossier, takes the object in its constructor. So any caller who wants it has to build one by hand every time. I want the object itself to hand out one helper, and I am giving the same treatment to the établissement parameters, the compteur, rubrique and variable objects, the bulletin family and the salarié poste objects.

I'll use a lazily created private field behind a read-only Helper property, so the helper is built only on first access and then reused. The field must be [NonSerialized]: the helper holds a back reference and is not state worth persisting. After deserialization the field comes back null and the ?? rebuilds it on first access. A test should check that Helper returns the same instance on repeated calls, and that a serialize/deserialize round trip still succeeds and gives a working helper.